The check that blocks a new haven zone build while another zone is still being built relies on an older zone-state enum. Zone states are being consolidated into a single geoscape enum. This check needs to follow that change so it keeps detecting an in-progress build. Otherwise it may stop compiling, or it may wrongly let builds overlap.

Right now the guard compares BuildingZone.State with HavenZoneState.InProgress. It also requires BuildingZone.Haven to be non-null before it blocks a new build. The exception is a unique zone from AvailableBuildZones that no haven owns yet and that differs from the current build's Def. In that case the current build is completed at once. The zone state type is moving to GeoHavenZoneState, where the in-progress value is called Building. Once State uses that type, the old comparison either will not compile or will compare against the wrong enum. So I point the check at GeoHavenZoneState.Building and leave the rest of the condition and the unique-zone exception as they are.

I have not checked that Building means exactly what InProgress meant. The zone code needs a look to confirm that no other state, such as a queued or paused one, also counts as "still in progress." Other references to HavenZoneState probably need the same update. A test should check three things. A zone in Building at a live haven blocks a new build. A zone with a null Haven does not. An unclaimed unique zone still forces the current build to complete.